In the purchase-return form, picking an HSN code zeroes CGST, SGST and IGST but leaves the cess percentage from the previous selection when no rate slab matches, so stale cess gets charged. Also, a non-numeric rate makes the handler fail silently. The same fix is being made to the purchase form. Cess should reset with the other rates, and errors should be visible and logged.

Right now alstHSNCode_SelIndexChanged sets txtcgstper, txtsgstper and txtIgstPer to "0" before looking up slabs. txtCessPer is written only when a slab matches. An item whose code has no matching slab therefore inherits whatever cess the last item had, and the comment even says so. The fix is to reset txtCessPer to "0" alongside the other three at the top, so every path starts from zero. I'll update the comment to say all three rates and cess are reset. The purchase form's handler gets the same treatment, which keeps the two screens consistent.

The empty catch is the second problem. If txtRate holds text that Convert.ToDouble can't parse, it throws inside the loop and the user sees nothing. The rates stay at 0 with no explanation. I'll use the LogMessage / MessageBox.Show / objLog.WriteExceptionLog pattern that the other handler is also getting, and reword the loop comment from "swallowed" to "reported". A test should confirm that cess is 0 after switching from a slab-matched code to an unmatched one, and that a non-numeric rate shows and logs an error.